On event maps, a course can now hold several road blocks, each opened by its own key accessory and sitting at any stage or sub-stage. Map page data currently keeps one road block per ID and can only report the single block on a course's main stage. Lookups by stage, sub-stage and course, and listing every block in a course, need to work so event maps can place and unlock all of them.

Today RoadBlockDataList is keyed by the int RoadBlockID, and GetRoadBlockInCourse(a_main, a_course) just forwards to GetRoadBlock(a_main, 0, a_course), so callers can ask only about the block at sub-stage 0 of one main stage. Event data identifies a road block by its position (mStageNo, mSubNo, mCourseNo). The tests expect GetRoadBlock(3, 0, 0) to come back as an SMEventRoadBlockSetting carrying the accessory id, so that lookup has to hit the position. Rather than keep a separate ID index and scan it, I'll key the dictionary by the same string MakeKey(stage, sub, course) that I believe the stage and chapter lists already use. That makes positional lookups direct, and a second block at the same position replaces the first instead of colliding on ID. GetRoadBlock probably already builds that key, but I still need to check that it reads this dictionary with a string.

GetRoadBlockInCourse becomes a filter over RoadBlockDataList.Values by mCourseNo and returns a List. Its old signature goes away, so every caller that passed a main stage has to move to the list form, probably the map page that builds MapRoadBlock and EventRoadBlock entities. An empty course gives an empty list, not null. A test should pin that GetRoadBlock(stage, sub, course) returns the setting added for that exact position, and that the per-course list holds only that course's blocks.